Contract additive lines, with their installments and apportionments, do not behave as new when their record state is New, the state the framework's table rows start in. Only the Add state counts as a line being added. So a brand-new line silently ignores changes to billing type, recurrence and due date, and is not offered installments. Rebuilding a schedule marks unsaved installments and apportionments for removal instead of dropping them, and the strict apportionment-versus-balance check is skipped. Rows in the New state should be treated exactly like rows in the Add state everywhere in this class.

Throughout this class, "is this row still unsaved?" is answered by comparing StateRecord against eState.Add alone, in several different forms. IsInstallmentToAdd uses Verify.IsEqualStateRecord(this, eState.Add). The BillingType and string RecurrenceType setters return early unless StateRecord is Add. The DueDate setter returns early unless the state is Add or AlterDueDate is set. The installment rebuild paths and the reset used when billing is by calculation call RemoveAll with an Add comparison and then mark what is left as Remove. The apportionment cleanup collects Add rows for deletion. The apportionment validation demands exact equality with LineTotalBalance only when the line is Add.

The trouble is that table rows can also start life as eState.New, and none of these checks recognise it. A New line is treated as persisted. Its setters silently drop assignments, which is the worst kind of failure because nothing reports it. It is not considered for installments. Its unsaved installments and apportionments are kept and flagged Remove, so the next save would try to delete rows that were never written. The stricter validation meant for fresh lines does not run either.

I don't want to patch every site by hand with a double comparison, because the forms already differ (==, Equals, the Verify helper) and a future edit would miss one. I also don't want to rewrite New into Add when a row is created, since I don't know what other code relies on New. Instead I'll add one small private static predicate that takes a TableAdapter and returns true for Add or New. Every one of these sites will go through it. Making it static and taking the row as a parameter lets the same check serve the line itself, its installments inside the RemoveAll lambdas, and its apportionments.

On the edge cases, the order in the rebuild paths still matters. Unsaved rows, now Add or New, are removed first, and only the survivors are set to Remove, so persisted rows are deleted properly on save. Rows in other states such as Remove are untouched by the predicate. The DueDate setter still lets AlterDueDate override for saved lines. The comment on the recurrence setter says the enum setter has no guard, so I leave that as it is and only switch the string setter's guard to the predicate. In Validate, the exact-equality branch now also applies to New lines. That is stricter than before for them, but it is the intended rule for lines being added.

Other comparisons with eState.Add elsewhere in this file, or in the installment and apportionment classes, probably have the same gap and still need a look. Any of them that mean "unsaved row" should use the same rule. The query construction change elsewhere, where TableQuery loses its false argument, may be related to how rows get their initial state, but I shouldn't assume that.

A test should build a line in the New state and check four things. Assigning BillingType, the string RecurrenceType and DueDate actually changes the values. IsInstallmentToAdd returns true when billing is by contract or by line value. Regenerating installments drops New installments instead of marking them Remove, while persisted installments still end up as Remove. Validation rejects apportionments whose sum differs from LineTotalBalance. A matching case with a persisted line should confirm the setters still ignore assignments when AlterDueDate is off.